Some parameter and loop variable names in the unit controller code are vague, for example `isbool` and `i2`, and the player's element-suppression parameter `sev` is unclear. This makes the code harder to read and maintain. They should be renamed to say what they mean, with no change in behaviour.

In BasicsUnitController, `LeaderExists` takes a flag named `isbool`, and it only copies that flag into `currentBossExistence`. The name gives the type but not the meaning, so `exists` fits better. In the health display, the loop that fills `hpImages` with `gameControl.fullHeart` up to `gameBasicHp` uses `i2` as its counter. It appears to come after the loop that resets every image to `emptyHeart`, which likely explains the suffix, but that loop iterates images with a foreach over `img`, so a plain `j` doesn't clash and reads as an ordinary index.

In PlayerController, the override `SuppressElement` has a parameter `sev` that is assigned to `suppressElementValue`, and `value` says that directly. Parameter names don't affect override matching in C#, so the base declaration can keep its own name. Callers that pass `sev` as a named argument would still need checking. Nothing about behaviour changes, so there is nothing new to test. The existing behaviour should stay the same: hearts fill to `gameBasicHp`, and the suppression value is stored as before.